The nickname-change popup depends on the LocaKit namespace, both through a using directive and through a fully qualified call for the length hint. The project is dropping that dependency, so this popup needs to build without it. The "2~6 characters" hint must keep showing the same localized text.

Right now the popup imports LocaKit. When the nickname check fails, it makes the result text's parent visible, writes the "common_hint_nickname_length" string through LocaKit.Localization.Instance.Get into textNickNameCheckResult, and activates the text. Once LocaKit is no longer referenced, both the using directive and the qualified name stop compiling. Other files are losing their using LocaKit lines in the same effort. I will drop the import and call Localization.Instance.Get with the same key. That assumes a Localization type reachable without LocaKit offers the same Instance and Get shape. I still need to confirm that before relying on it, and also check that no other type named Localization makes the bare name ambiguous.

I am not touching the key, the visibility toggling, or anything else in the popup. A test should open the popup, enter a name that fails the check, and confirm the hint appears with the same localized string for the "common_hint_nickname_length" key as before, in more than one language if possible.